The deduction calculators cannot ask the calculator options which project is being calculated. They also cannot ask which system component the property being calculated belongs to. Calculator code that reads these through the options therefore cannot be built against the core. The options should expose the current project, and a way to get from the current property, within that project, to the component type it is calculated for. This should work whether the options carry a property item or only a current instance, and should not fail when neither is set.

Today CalculatorOptions carries the instance type, the property item and the current instance. The component type for a calculation is spread across those. The project is reached separately through CurrentModel. The calculators are written to read the project from the options and then walk from the property to its scope, and from the scope to a system component. Nothing on the options supports that walk. I want to add it as thin views over data the options already hold, not copy state into them.

I plan three additions. A RacProject getter returns CurrentModel.Model, which is null when there is no model. A PreProperty source builds a scope, and the scope yields a SysComponent for a ComponentType. The component type comes from PropertyItem.TypeId when a property item is set. Without one, it comes from CurrentInstance.ComponentType. With neither, it is ComponentType.Null, so the chain never throws on missing input. The project argument to Scope and Component is taken only to match the calling form and is not read yet. I could resolve the component against the project instead, but nothing here needs that lookup. Keeping it pure avoids tying the result to model state. SysComponent sits in the DB.Parameter namespace because that is probably where the calculators expect it.

Tests should cover four cases. With a property item set, the component's Type equals its TypeId even when an instance is also present. With only an instance, it equals the instance's ComponentType. With neither, it is ComponentType.Null. RacProject should follow CurrentModel.Model, including null. The calculators that use this chain still need a look to confirm they only read Type.